When calcWorldUnit is called with a different camera but the screen size has not changed, it returns the world unit cached for the previous camera. Touch-to-world conversions then come out wrong for the new camera. The cached value should be reused only for the camera it was computed for.

Right now calcWorldUnit keeps worldUnit along with storedwidth and storedheight. It recomputes only when worldUnit equals 1 or the screen dimensions differ from the stored ones. The recompute turns two screen points at depth 10 into world points with cam.ScreenToWorldPoint, and the result depends on that camera's projection. The cache key never includes the camera, though. If a second camera with a different size, field of view or rotation calls in at the same resolution, it gets the first camera's pixel width.

The simplest fix is to add the camera to the cache key. I'll keep a storedcamera field, compare cam against it in the reuse condition, and assign it next to the width and height once a new value is computed. Keeping one cached value per camera in a dictionary is an option, but it adds state the class doesn't need, and switching cameras is probably rare. The storedcamera field still has to be declared; that probably belongs with storedwidth in another part of this partial class. A destroyed camera compares equal to null in Unity, so a stale reference just causes a recompute. A test should alternate two cameras with different projections at a fixed screen size and check that each gets its own worldUnit.